The web planner only builds event templates when its data source is a plain sequence or a list source. Sources that supply rows through a data source view, such as data source controls, produce no events. On postback, rows are also not matched to the keys that were saved. Both kinds of source should render correctly, and postbacks should keep the same event keys.

Right now the method that resolves the rows casts dataSource straight to IEnumerable. If that cast fails it tries the list-source path, and otherwise it returns null, so no templates get built. That skips any source that only exposes its rows through a view's Select call. I want the rows to come from GetData().Select(SelectArguments, callback), with the callback capturing the result, and keep the list-source fallback for when nothing is captured. Going through the view covers controls that work through a view. This assumes the callback runs synchronously before the null check. That probably holds for the usual views but still needs a look for anything asynchronous.

In the row loop, myItemKey is taken from the property descriptor whose Name equals KeyField. When useDataSource is false I want the saved dataKeyArray to supply the key by position instead. A position counter, advanced once per row, indexes the array. The bounds check against dataKeyArray.Count keeps a shorter array from throwing. Rows past its end keep the descriptor value. Tests should cover three cases: a view-based source producing templates, postback keys matching by position, and a short key array.